The shared math helper module is still referenced as Mod_Math throughout the code, including surcharge point swapping in MOD_Surcharges. Every caller should use the helper module's current name, so that the project builds consistently and no reference points at the old module.

In Swap_Surcharge_Points, X1 and X2 are swapped through Mod_Math.SwapValues, and then the loop from 0 to Q.Count - 1 swaps each surcharge entry's Z1/Z2, qX1/qX2 and qZ1/qZ2 the same way. The helpers now live under GeometryHelpers, so these qualified calls have to follow. I qualify them with GeometryHelpers instead of dropping the prefix and relying on a project-wide import. That keeps the call sites unambiguous and matches the qualified style used elsewhere.

The behavior must not change. The swap order and loop bounds stay as they are, and SwapValues presumably keeps the ByRef semantics it had before, which the property and field arguments here depend on. The rest of the project also needs the same update: the Imports statements, the GREEK_PHI, GREEK_ALPHA and GREEK_PI constants, ArraySum, Array_FindMax and LinesIntersect, and RAD, which is now ToRadians. A test should check that after a swap, X1 and X2 and every Q entry's paired values are actually exchanged.